The ENI import code no longer builds against the current engine. The engine's enum members for device-tree entry kinds and for slave features have new names. The import still uses the old spellings for the device root, slave entries, separator entries and the DC, CoE, SoE, AoE and EoE feature checks. Other callers of the same enums have the same problem. Please bring the import in line with the engine's current names without changing how an imported configuration is applied: which tree entries attach where, and which per-feature data gets copied.

The import walks the engine's device tree with an enumerator and branches on `entry.Type`. An entry of the device kind maps to the tree device itself. A slave entry is matched to its parent by the addresses from the file. A separator entry is always attached to the device with an undefined port, and the parent found earlier is ignored for it. Further down, a second check on the device kind decides whether a slave hanging directly off the device gets checked. After the slave data is imported, a chain of `IsSupported` calls on `EcEniEngine.EcEniSlave.EFeature` gates the DC cycle-time copy and the CoE, SoE, AoE and EoE init-command and settings updates.

All of these comparisons use names the engine no longer exposes. In `EniDeviceTree.EntryType`, the members this code reads are now `Master`, `Slave` and `HotConnect` instead of the E-prefixed device, slave and separator names. In `EcEniSlave.EFeature`, the DC, CoE, SoE, AoE and EoE members are now `EDc`, `ECoe`, `ESoe`, `EAoe` and `EEoe` instead of the `EFeature…` forms. Callers elsewhere spelled the old names inconsistently, including `EFeatureCoE` and a misspelled `EFeatueSoe`, so a single consistent set of names is an improvement in itself.

The only sound approach is to map each old member to the new one with the same meaning and leave the control flow alone. I could add aliases to the enum so that old and new spellings both compile. That would keep two names for one value and preserve the inconsistency that the rename is meant to remove, so I won't do it. Casting to integers or comparing on strings would hide the meaning entirely, so that's out too.

The mapping that needs care is the separator branch. It becomes `HotConnect`, and the surrounding comments still talk about a "separator entry" attached with `EPortUndef`. I need to confirm in the engine that `HotConnect` is the entry kind that used to be the separator, not some new category. A wrong pairing here would compile and quietly attach the wrong entries to the device. The same applies to `Master`: it has to replace the device-root kind in both places where it is checked, the parent lookup and the later assignment that checks directly attached slaves. That assignment keeps its existing semantics, since the code only swaps names.

Other callers have to move at the same time or the solution won't build. The SeldaLor code that applies DC, CoE, SoE, AoE and EoE data back to the ENI slave needs the new feature names. The tree view model needs the new names for its DC, EoE and mailbox pages, and for the history and DC-diagnostic pages, which now check `ECoeDiagHistory` and `EDcOnline`. Its state switch needs `EPreop`, `ESafeop` and `EOp`. The version-comparison setup that copies engine defaults also needs its references adjusted. I still need to search the rest of the project for leftover old spellings before calling this done.

The compiler will catch names that are missing, but not names that are mapped to the wrong member. A test should import an ENI that contains a hot-connect group and slaves with DC, CoE, SoE, AoE and EoE configured. It should assert three things: slaves attach to the expected parents, the group entry lands on the device with an undefined port, and each feature's init commands and settings reach the configuration exactly as they did before the rename.